The clan window's everyday management is barely covered by end-to-end tests. Today the tests only show a leader creating a clan, changing the message of the day and renaming it. Nothing shows that a leader can dissolve the clan; invite heroes; promote a member to officer and demote them again; expel a member; hand the clan to someone else; and then leave. The member list can also stop loading after the game session is restarted. These flows should work against the test server and be pinned by tests, because they touch both the client and the server log.

The clan member list is loaded by ClanInfoManager. It keeps a _requesting flag and a _waiting list of callbacks. While a request is out, later callers are only queued, and the flag is cleared when the answer arrives. If the session is replaced while a request is out (after a restart, which the tests do between scenarios), the old session's answer never comes. The flag then stays true, and every later caller waits forever. The clan window would then probably never show its members, and a test checking "Members: 3/10" would hang.

I want the manager to remember which LogicSession its request was made in. When a call comes in under a different session, it drops the stale state: it sets _requesting back to false and clears _waiting before queuing the new callback. The old callbacks belong to UI from the dead session, so clearing them is right. A timeout would also unstick it, but it would guess at a delay and still mix sessions. A reset hook on session start would need wiring elsewhere. Comparing the session where the request is made keeps the fix local. The session is recorded at the same point where _requesting becomes true.

For the tests, I extend the leader scenario so that, after renaming to Dragon Wings, the leader presses "dismiss" in their own settings and confirms. The window should fall back to "Create a clan " and the server log should contain the dissolveClan line naming Dragon Wings. I rename the test to match.

A second test goes through members. Inviting has to go through the same entry point the friends bar and chat use, ClanInviteManager.sendInvite, and that needs hero ids. I ask neighbourManager.getInfoByClientId for client ids 1001 to 1020 and pick the hero by name, probably the test server's fixed heroes. I add a small helper that opens a member's settings, clicks a button and confirms with yesButton. After inviting two heroes the header should read "Members: 3/10". makeOfficer toggles, so pressing it twice should first draw and then remove the ic_officer icon. I check images in the last frame that carry no text, and wait for the change, since it arrives asynchronously. Expelling Gisela brings the count to 2/10. After makeLider, the player's own clanDescription should mark him as an officer. His own settings should hide plank_owner, and turnOut_small should let him leave back to the create screen.

Finally, the test checks that the server log saw increaseToAOfficer, decreaseToASolder, kickClanMember, increaseToALeader and leaveClan on AILocation. That pins the server side as well as the UI. Whether the test server already answers all of these, and whether the form widgets carry exactly these names, still needs a look.